The helper that works out which kid-lock answer button a person would tap, right or wrong, is duplicated across test classes, so each copy has to be kept in step by hand. Tests behind the kid lock should share one copy.

TouchTests and AdsTests each have a private static Answer(bool right). It reads the "KidLock Task" text, splits it on spaces, adds the first and third words and returns the name of the first "KidLock Answer" object whose text does or does not match that sum. Each copy is a duplicate, and any change to how the task is laid out would have to be made twice. I'm moving it up to the Game base class as a protected static method, next to Find. That is where every test already gets its scene helpers, and it saves adding a separate utility class. Game then needs System.Linq for First.

In TouchTests I only drop the local copy. Its callers keep calling Answer unchanged, and it now resolves to the inherited one. AdsTests loses its copy too, along with usings it no longer needs. The behaviour should stay identical, so the existing kid-lock tests in TouchTests passing unchanged is the check.